When a bug has "dump.bin" attached, uploading "dump_bin" overwrites it, because the underscore acts as a wildcard. A file whose name has a space, like "my notes.txt", does not get a zip name of its own. Each upload should keep its own attachment.

Attachment lookup finds an existing record with `FileName LIKE '{1}' ESCAPE '!'`, but the name going into the pattern has only its quotes doubled. So `_`, `%` and `[` in a real file name act as wildcards, and "dump_bin" matches "dump.bin". The fix is to escape `!` first, so the escape character is not doubled up later, then `_`, `%` and `[`, and double quotes last. The versioned lookup (`_v[0-9][0-9][0-9]`) also has to escape the base name. There I escape only `!`, `%` and `[` before appending the suffix, because the existing pass that turns every `_` into `!_` already covers underscores.

The zip name is built with `Strings.Replace(strZipFile, strZipFileName, ...)`. `strZipFileName` has probably had its spaces removed, like `strNewZipFileName` after `EliminateSpaces`. If so, the search string never occurs in the path and nothing is replaced. Replacing `GetFileName(strZipFile)` fixes this, and the same edit is needed for `strNewZipFile`. The test should add "dump_bin" and "my notes.txt" next to "dump.bin", expect all three names in the list, and check that the zip for the spaced name starts with "Attach" plus the bug id and ends in "mynotes.zip".